The live-ops suite drives the Global Assault event and the resistance base through their screens, but it never checks the rules underneath. Nothing confirms how a mission's difficulty and the missions played turn into a difficulty id and victory points, which prize each leaderboard rank gets, which milestone a points total reaches, how the streak multiplier is capped, or that the event comes back on a weekly cycle after it ends. Nothing checks that owned base upgrades actually change the bank cap, vault size, squad-mate stats and player health, or that upgrade prerequisites, collectable costs and the vault's cap hold. These need tests so regressions show up.

Today the LiveOpsTests class opens the hub and taps through Global Assault and the resistance base, using helpers already in the file such as GameRun, ComeBackLater, OpenBase, ClaimTheDailyBonusIfDue and Text, along with path constants like Hub, Base, Upgrade and Event. What it asserts is mostly flow. The tables behind PVEConfig, MissionManager, the perk manager and the base upgrades are exercised only indirectly, so a wrong table row or an off-by-one rank lookup would pass unnoticed. I want three tests, each pinning one group of rules.

For the event, I can call the rules directly once the home hub is up in the "PastTutorial" profile. With no PVE missions played, CalculateDifficultyID should give 1, 1, 2 for Easy, Normal and Hard, and Easy should be worth 10 base victory points. Setting numberOfPVEMissionsPlayed to 10 should raise Easy to 15 while Hard stays at 2, which shows the id is capped at the highest one. GetPVERewardInfoFromRank needs its edge cases covered. Rank 0, the server's first place, gives GA_LB_1. Rank 9 gives GA_LB_2. A rank of -1, meaning no rank, falls back to the consolation GA_LB_2. Rank 10, past the table, gives null. For milestones, 9, 10 and 500 points should map to levels 1, 2 and 3, which puts the boundary exactly at 10. For the streak, I set pveWinningStreak to 5 and check that the event screen's multiplier label reads "3".

The recurrence check is the delicate one. Rather than hard-coding dates, I jump past EndDate plus three days with ComeBackLater and reread the event from Main.Instance.Data, because the old object may have been replaced. Then I wait until StartDate changes. After that I assert that the shift is a whole number of 168-hour weeks, that it is longer than the event's duration, that the gap beyond the duration is under seven days, and that IsValidEvent holds. These checks stay true whatever the table's actual week count is.

For the perks I need a profile where some upgrades are already owned. "BaseUpgraded" is meant to carry the barracks' two upgrades and the vault's first. I still need to confirm that this profile is present and saved that way. With it loaded I expect rpMax to be 400 on the perk manager and on the RPMaxLabel, and the vault label to end in "/80". On the barracks upgrade screen I expect SQUAD_MATE_DAMAGE of 10 and SQUAD_MATE_HEALTH of 20, the matching value labels, and one squad mate for the current level. The real effect in play is the player's health in an LTM mission. I compute the expected value as the equipped costume's base health plus the helmet's base health plus 10, rather than using a literal, so that costume data changes don't break the test.

The last test covers the upgrade gates. The second Fortification upgrade shows Locked and has a disabled button until the first one is finished. After finishing it, the requirement counter reads "0[ffff00]/1". Tapping upgrade then shows the LOC_FROM_SGT_MARIAM popup, rp stays the same, and FORTIFICATION_2 is not updating, so nothing is spent on a refused upgrade.

For the vault cap, I come back ten hours later, which should be well beyond what it takes to fill. I reacquire stats, since the reload probably gives a fresh controller, and wait an extra 60 frames so that any further fill would have had time to show. Then I assert the value is exactly 50 and the label reads "50/50". No production code needs to change; only tests are added.